The theme editor's sample data providers no longer match the current contact and schedule model APIs. The enum members used for contact type and gender have changed. The contact email constructor now takes an additional argument. The task and event composers also use renamed parameters. The preview samples for contacts, tasks and events need to be brought in line with those APIs so the theme editor builds again and keeps showing its two demo contacts, tasks and events with the same data as before.

Today GetContactItem2, and the method above it that builds the John sample, construct a ContactComposer with Contact.ContactType.Public and Contact.Gender.Other. Each contact's single email is built with a two-argument ContactEmail (the address plus "WORK_1"). The contact model has moved on. The values the sample should use are now ContactType.Contact and Gender.Unknown, and ContactEmail takes a third argument. These samples have to follow, or the editor's data providers stop compiling.

For the third ContactEmail argument I pass string.Empty. That matches how every other optional text field in these samples is filled. It leaves the sample's visible content unchanged: the names "John" and "Jim", the Contact1/Contact2 name and email constants, and the "WORK_1" label all stay as they are. The existing comment warns that the composer's arguments are positional, so a shift can silently move a value into a neighbouring field while the types still match. I therefore touch only the enum arguments and the email constructor, and keep every other argument in its slot. I don't try to switch to named arguments here. That would be a larger, separate rewrite.

The task and event sample providers need the same kind of update. The composers' named parameters are renamed: parentTask/parentEvent, recurrence, created, start/startUtc, end/endUtc, categoryNames, organizerDisplayName, and others. lastOccurrence is dropped and recurrenceIdUtc is new. A test, or simply opening the theme editor's previews, should confirm that both sample contacts build with the right display names and one email each, and that the tasks and events still appear.